Several test classes each carry their own copies of the same helpers. Issue8Tests reads a server table's rows straight from the local store file, duplicating path logic that the shared Play harness already has for writing rows. The battle and issue-11 tests each keep their own code for finding and closing alerts and rewards. When the store layout or popup structure changes, every copy must be fixed separately, and the copies already differ, for example in how a missing table is handled. Reading server rows should work one way and be available to every test.

Right now Issue8Tests has a private static Rows(table). It joins ParseClient.StorePath with the table name plus ".json", reads the file and parses it as a JArray. That is the only reason the file imports System.IO and Parse. The Babel test uses it to check that 甲's WuDangPaiBabel in GameData has reached 2. The arena test uses it to read ArenaTop_3_0: 甲's grade, score and win counters, the NPC rivals expected in the list, and the top ten grades the rank tab should show. Play already builds the same path in its private Rows(table, edit), which reads, edits and writes rows back.

So the path and parse logic exists twice, and the two copies behave differently. Play's editor treats a missing file as an empty JArray. Issue8Tests would throw on File.ReadAllText. I want one reader on Play that both the editor and the tests use, so the store location is stated in one place. The popup helpers in BattleTests and Issue11Tests are moving onto Play at the same time for the same reason. In this file, that leaves only the row reader to swap.

I'll make Play's reader a public static Rows(string table) that returns the parsed rows, or an empty JArray when the file is missing. The private Rows(string, Action<JArray>) will call it, and the two live side by side as overloads. The other option the code offers is to keep each test's own reader and just expose StorePath handling. That still leaves a path join in every test class, so I'd rather the tests call the shared reader by its table name.

The edge case is the missing file. Today Issue8Tests would fail with a file error. With the shared reader it gets an empty array, and the assertions fail in a different way. The Single calls for 甲's GameData and ArenaTop_3_0 rows would throw because nothing matches. The rank check would compare the shown grades against an empty list. Either way a test still fails when the table was never written, so nothing silently passes. Every read goes back to disk, as it does now, so the checks still see whatever the game last wrote, for instance after an arena fight or after AddNpcs.

Besides Issue8Tests, Play needs the public reader plus the imports for the popup helpers. BattleTests should build its game through the shared new-game path and call Play.Popups, Play.Texts and play.ClosePopups. Issue11Tests should keep only its wait loop and hand closing to Play. In this file, the System.IO and Parse usings go once the local reader is gone, and the four call sites become Play.Rows. I still need to look for any other test file with its own store reader that should follow.

The existing assertions here are what should pin this down. After the first Babel floor, GameData must show 甲 at WuDangPaiBabel 2. After the arena win, 甲's ArenaTop_3_0 row must read grade 0, score 15 and one win, streak and total. The rival names must match the NPC rows filtered and ordered from the table. The rank tab's grades must equal the ten best grades in the table. Because all of them read the server rows through the shared reader, they check that the reader finds the same files the game writes.